The work, cut-line and family overlays drift out of alignment with the preview picture. This happens whenever the preview gets extra padding to make room for the format frame, and also when there is no source image. The overlays need to sit exactly on the image at every padding so the markings match the picture.

When no source is loaded, the layout code sets a margin of 10 on Preview, MaskOv and FormatOv. When a source is loaded, it computes `pad` from the format frame's needs, clamped between 10 and a third of the smaller host dimension, and applies it to those same three layers. The comment there says the layers share one margin so the overlays stay aligned. WorkOv, CutOv and FamilyOv never get that margin, though. Any time `pad` grows past their default, they are laid out in a different box than the picture and show offset.

The simplest fix, and the one this code already uses, is to extend the chained margin assignment in both branches to include WorkOv, CutOv and FamilyOv. I'll update the comment to match. Since FamilyOv is an image sized to the fitted picture, its scale origin now also depends on that margin. Elsewhere it is re-anchored after layout alongside Preview, which probably keeps zoom consistent. A test should check that all six layers have identical margins after layout, both with and without a source.